On charts with a date axis, the renderer decides whether the major, minor and base time units are automatic by checking the axis settings against the file-format time-unit enum's "None" value. The axis now reports its time units through the public chart API `TimeUnit`, where automatic is `TimeUnit.Auto`. Axes left on automatic need to get the computed interval and unit again. Explicit settings should still be honoured, with intervals below 1 raised to 1. Otherwise date-axis tick spacing and labels come out wrong.

In the block that builds the date axis scale, each of `MajorUnit`, `MajorTimeUnit`, `MinorUnit`, `MinorTimeUnit` and `BaseTimeUnit` comes from a ternary. If the matching time unit on `dateAxis` equals `XlsFileFormat.Utilities.Chart.ST_TimeUnit.None`, the value comes from `calculator`. Otherwise it comes from the axis, and the major and minor units go through `Math.Max(1.0, ...)`. The `dateAxis` time-unit properties are now probably typed as `GrapeCity.Spreadsheet.API.Charts.TimeUnit`. If so, comparing them with the file-format enum either fails to compile or quietly never matches, and the calculator's automatic values would never be used.

The fix I want is narrow. I compare against `GrapeCity.Spreadsheet.API.Charts.TimeUnit.Auto`, which is the API's own way of saying "automatic". Converting the axis values back to `ST_TimeUnit` first would drag the file-format type back into rendering. I also keep the structure exactly as it is: `MajorUnit` and `MinorUnit` are still decided by whether the matching time unit is automatic, not by the numeric unit. `MajorTimeUnit` and `MinorTimeUnit` are assigned straight from `dateAxis` in the explicit branch, so I should check that the calculator's time-unit properties have the same type as the target fields. Other places that compare date-axis time units with `ST_TimeUnit` probably need the same treatment and still need a look.

A test should cover a date-axis chart with every unit left automatic and check that the rendered scale uses the calculator's major, minor and base values. It should also set explicit units, for example months with a major unit of 0.5, and confirm that the unit is kept and the interval is raised to 1.